The SVG importer no longer builds against the rest of the project. Its calls to save meshes, icon textures and metadata, to generate UVs and shrink meshes, and to offset stroke outlines use parameters and return forms that the current mesh, editor and polygon-offset code probably no longer provide. Until it compiles, no one can import SVG artwork as shapes, strokes or drawer items. I want the importer to build and behave as before. Imported shapes should still be saved and placed in the drawer when asked, both icon sizes should be stored, and strokes should still become filled ribbons.

The importer was written against call shapes that the code it depends on probably no longer accepts. Every mesh it creates is saved with a long argument list of useThread, alsoSaveToServer and readOnly, with setInDrawer and destroyModel added on the single-shape paths, while in the group save of list4 bIsInDrawer is passed by position and destroyModel is left out. Icons are saved through SaveTexture(useThread:), deletion calls SaveMetadata(useThread: false), and UVGeneratingAndMeshShrink gets a named convexity argument. Stroke ribbons come from taking the return value of clipperOffset.Execute(num5). I'll confirm each of these against the current definitions before I edit anything. The pattern points to an API that moved, not to one bad call.

The approach is to fit the importer to what exists today. I won't add overloads on the mesh class that take the old flags, because that would keep parameters nothing else honours. The Save calls become plain Save(). SaveMetadata loses its argument. UVGeneratingAndMeshShrink keeps the extrude-depth flag as its third positional argument and drops convexity. Another caller of that method is also dropping shouldNormalizeVertices, on the grounds that the method always normalises, so I'm fairly confident about its current shape. The offset call switches to the form where the caller allocates a Paths64 and hands it to Execute(num5, paths64). The paths64.Count == 0 check and its "the stroke produced no filled ribbon" message then work unchanged on that list.

The icon save needs care because it is more than a rename. The current comment says the texture is saved "both threaded and immediately", which writes the same thing twice. The new signature separates the thumbnail from the large image with isThumbnail and isExtra. GenerateSvgShapeIcon sets both newMesh.texture, the 64×64 bilinear copy, and newMesh.largeTexture. So the right call is one save with isThumbnail true and one with it false, both with isExtra false. I'll reword the comment to say that the small and large icon are each stored.

Dropping setInDrawer is the edge case I most need to check. The single-shape paths passed false anyway, and they call AddSvgShapeToShapePack when bIsInDrawer is set. The multi-piece path passed bIsInDrawer to every piece in list4 and then adds only list4[0] to the shape pack. After the change the pieces no longer carry a drawer flag through Save. Drawer membership then rests only on AddSvgShapeToShapePack for the first mesh. That matches the idea that group pieces stay out of the shape lists. The mesh class also gains IsHiddenSvgGroupPiece, which checks for the "svg-piece-member" tag. I still need to confirm that the pieces get that tag somewhere. I'll also keep the order in which the pieces are saved before the head mesh.

Other files have to change alongside this. A few legacy classes get defaults or small helpers so that callers elsewhere keep compiling: Reset gains optional arguments, SetColor gains an optional fTime and evaluate, there is an isSelected getter, ActionBegun, Encapsulate, and a file-writing SavWav.Save. None of these alter the importer's logic. I also need to check the threading and server upload that Save() now does by default. The old calls asked for useThread and alsoSaveToServer to be true, and I'll verify that the parameterless form still does that rather than assume it.

Tests should first check that the project builds. After that, importing a small SVG with a filled path and an open and a closed stroke should produce saved meshes with non-empty vertices and UVs. Stroke offsetting should return a non-empty ribbon, with an inner hole for the closed stroke. Both the 64-pixel and the large icon file should exist for a new shape. A drawer import of a multi-piece group should add exactly the head mesh to the shape pack. Deleting an SVG shape should leave wasDeleted persisted in its metadata whether or not the device is online.